Nothing checks that the scheduled event hub screen actually opens when its signal is sent with an event's id while that event is running. A test should prove the screen's view shows up in the scene with no exceptions logged along the way, the way the quest and daily battle screens are covered.

The test class for scheduled events pins down reward points, but it never opens the event hub screen. Until now the engine's prefabs probably had no view on them, so a test could only see that a screen name went on top. Now the event hub prefab gets a ScheduledEventHubScreenView when it loads, and the test App has ExceptionsLogged. That means I can dispatch ShowScheduledEventHubSignal with event id 1, run frames until ScreenOpened.View returns the view for "ScheduledEventHub", and then assert the view exists and that no exceptions were logged.

The event only counts as running at certain times, so I set App.Clock.Now to a UTC date, 2 January 2026, that I expect falls inside event 1's window. That is worth confirming against the test schedule. The test should fail if the mediator binding or the screen transition queue throws, and not only if no view appears.